Some shared helper names in the Converter's Common library are misspelled: the folder-clearing routine says "Neeva" where it means "Neevia", and the instance lookup says "Skylin" where it means "Skyline". Callers in the node service and the app repeat these typos. The names should be spelled correctly everywhere so the code reads cleanly and is easier to search.

In the node service, RestartNeeviaService calls Common.NeeviaHelper.ClearNeevaFolders twice: once in the retry loop and once more afterwards to decide whether to log "Unable to clear Neevia folders". The job-processing path calls DatabaseHelper.GetSkylinInstanceFromJob at stage 3. Both helpers are misspelled where they are declared in Common, so every caller inherits the typo. I'm renaming them at the source to ClearNeeviaFolders and GetSkylineInstanceFromJob and updating each call site. A forwarding alias under the old names would only keep the typo around, and these are internal helpers with no outside consumers, so I drop the old names outright.

Nothing changes in behaviour. The retry loop, the final check and the stage counters stay exactly as they are. The app project has the same call sites, so it needs the same renames, as do the region label and the ErrorLog text inside the helper. A full solution build is the real check, since it catches any caller still using the old names. Probably a grep for "Neeva" and "SkylinInstance" is worthwhile too.